The example host cannot yet drive the caravan packing feature end to end. Its console has no way to drop a carried item at a spot, list what the player carries, use an item from the inventory, teleport the player, or buy something from Haldor. Build pieces also have no readable display names, so messages that name an obstacle show nothing useful. Tests for packing a caravan into a crate, setting it up again, refusing a teleport into a packed Varcis, and buying a replacement crate need all of these. The new commands should appear in the console help.

Right now the host's command switch covers walk, where, give, place, use, hover, text and remove. Anything else goes to Terminal.TryRunCommand or prints "unknown". The world setup builds the placeable pieces from name and size tuples through Make and adds them to the hammer table. It never sets Piece.m_name, so any text that names a piece gets an empty string. The packing tests need a "No room" message that names the blocking wall as "stone wall 4x2". The cheapest fix is to set m_name from the prefab name with the underscores turned into spaces. That gives readable names for every test piece at once, with no per-piece table to keep up.

The packing flow also has inventory needs. A test drops a Stone inside the Varcis interior so it gets packed along with the caravan. It then uses the LV_PackedCaravan crate item, drops the crate to simulate losing it, and buys a new one from Haldor. To do this I am adding a small Carried helper. It finds the first inventory item whose m_dropPrefab name matches and reports "no X in the inventory" when there is none. UseItem and Drop both rely on it. UseItem calls Player.UseItem the way a click in the inventory does, so any hook on using the crate fires through the normal path and not a shortcut. Drop spawns one unit through ItemDrop.DropItem at the given point and then lowers the stack. When the stack hits zero the item is removed, so no empty entry is left behind. That edge case matters because the crate is a single item.

Teleport goes straight to Player.TeleportTo and reports whether it returned true, along with the player's position. That way the console shows a refused teleport into a packed caravan. The test itself calls TeleportTo directly and checks its return value and the "Varcis is packed in a crate" message.

Buying is the less obvious part. I could hand the coins over and add the item by hand, but that would skip whatever check decides Haldor only sells a replacement for a lost crate, at its price. That check probably sits on the store path. So the host adds a StoreGui component to the game object and takes the Trader from the Haldor prefab. It finds the trade entry by prefab name, points StoreGui.instance.m_trader at that trader, then selects the entry and calls Buy. If Haldor has no such entry, it says so. I still need to check that the Haldor prefab and its m_items are registered in the templates, since they are not in these lines. I also need to check that StoreGui's Select and Buy work without a real UI.

The items command lists prefab names with their stack sizes for manual runs. The console help in the entry program has to list drop, items, useitem, teleport and buy, so people can find them. At(a, n) is reused for coordinate parsing, as with the other commands.

The tests should pin down these behaviours. Packing leaves exactly one crate and no wagons or trailers. Using the crate at a clear spot rebuilds the wagon within a few metres with both trailers and the dropped stone. Placing a wall in front gives the named "No room" message, and using the crate inside a Varcis is refused while the crate stays. A teleport into the packed interior fails and leaves the player where they were. Haldor refuses the sale while the crate is still held, and only sells after it has been dropped and coins given.